Merging embedded-bar entries into the comma list only works while counts stay a single digit. Once an entry reaches ten or more, for example after merging "X200a7" with "X200a5", the next merge reads the wrong name and count. It then either fails to match the existing entry or adds up the wrong numbers. The list should merge entries correctly whatever the count's size, so "X200a7" plus "X200a5" gives "组筋X200a12", and a later "X200a3" gives "组筋X200a15".

Today the merge routine treats the last character of each entry as the count and everything before it as the name. That holds for the incoming `shuju` and for each existing item in `zugao`. The assumption breaks as soon as a merged total reaches two digits. "组筋X200a12" is read as name "X200a1" with count 2. After the "组筋" mark is stripped, that name no longer equals "X200a", so the new entry is appended instead of merged. A two-digit incoming count is misread the same way.

I want one small helper that counts the run of digits at the end of a string. I'll use it everywhere the code now subtracts 1, both to cut off the name and to take the count. That keeps the existing structure, the "组筋" stripping and the short-list replacement untouched. The split rule then lives in one place instead of four slightly different expressions. Parsing with a regex would also work, but it adds more machinery than this loop needs.

There are edge cases. A name that itself ends in a digit would have that digit absorbed into the count. I'd want to check with real data that names always end in a letter, as in the "X200a" example. If an entry has no trailing digits, the helper returns 0, the name becomes the whole string and the count text is empty, so `int.Parse` would throw in the matching branch, much as it likely did before. Tests should pin down two-digit totals produced by a merge, a second merge into such a total, and a two-digit incoming count.